Under Mono, the form misbehaves in two ways. Moving through ListView1 with the Up/Down arrow keys is still treated as a mouse selection. Controls such as Player, the two web browsers and p7 stay drawn docked after their Dock returns to None. The form should behave under Mono as it does under .NET.

ListView1_KeyDown clears the Mouse flag so that the selection handler knows the change came from the keyboard. Under Mono, though, an arrow key raises SelectedIndexChanged before KeyDown, so the selection handler still sees Mouse set. Clearing the flag in PreviewKeyDown for Keys.Up or Keys.Down fixes the ordering without touching the KeyDown path, because PreviewKeyDown comes before both events. The channel test should now raise OnPreviewKeyDown rather than OnKeyDown, then select item 1 and check that WebBrowser2 is shown and Player hidden.

The second problem is Mono keeping a control's docked window after its Dock goes back to None until its bounds change. Setting the old bounds again is probably not enough, since they are unchanged. In one DockChanged handler shared by Player, WebBrowser1, WebBrowser2 and p7, I save Bounds, bump Width by one and put the saved rectangle back. I skip any other Dock value, where the layout engine sets the size anyway.